Enemies that shoot, such as one firing a Flopper, have no way to get the prefab of the slug they fire. Game code needs a single place to look up a fired slug's prefab by its slug type, loaded once and reused rather than fetched again on every shot.

Today GameFactory holds only a dictionary of prefabs and a Clear method that empties it. Nothing fills the dictionary, so the cache has no users. Enemy controllers are about to fire slugs of a SlugType from Mivezo.Configuration, so they need that type's prefab. I'll add a lookup keyed by the type's name under a fixed slugs folder in Resources. It goes through a private GetPrefab helper that uses Resources.Load on a cache miss and keeps the result. That helper can serve other prefab kinds later, which is better than each controller holding a serialized reference or calling Resources.Load itself.

One edge case: a cached entry can be a destroyed or unloaded object, and Unity's == null catches that, so I reload in that case as well as on a miss. A load that fails stores null and returns null, so callers must check for it. A test should show that two calls return the same prefab, that Clear forces a reload, and that an unknown type gives null.